The boss priest misbehaves when fights run for a while or when there is no player in the scene. Side steps end at unpredictable times. Target searches pile up, and an old search can wipe out a target that a newer one just picked. The nearest-Dummy3 search stops taking farther objects after its first use. With no Player-tagged object, the priest throws null-reference errors in its update and its search, even when it only has a Friend to fight. The priest should fight a Friend cleanly without a player, and each side step and search should behave the same every time.

Update runs every step, and several things in it assume they run once. While `rightWalk` or `leftWalk` is true, the priest calls `Invoke("RightEnd", 2f)` or `Invoke("LeftEnd", 2f)` on every step. That queues one pending call per step, and the first one to fire ends the strafe. The later calls are still queued, so they can cut a following strafe short. I want one scheduled end per strafe, two seconds after its first step. The simplest way is to schedule the call only when `IsInvoking` reports none pending. I will not cancel and reschedule each step, because that would push the end out forever while the flag is held.

The same per-step pattern hits the search. While an Enemy lacks `enemyTarget`, `aimTarget` or `player` and has no `enemyTarget2`, Update calls `StartCoroutine(SearchEnemy2())` every step. Each instance waits 20 seconds and then clears the target, so an older instance can drop a target that a newer one chose. I will stop any running `SearchEnemy2` before starting a new one, so only the latest instance survives. Stopping by name only works for a coroutine started by name, so the start has to switch to the string form as well. That keeps the behaviour of restarting each step until a field is filled, while leaving only one 20-second clear pending.

The null errors come from `actor`. The chase block checks `player`, the agent and the NavMesh, but then reads `actor.transform.position` without a check. When there is no Player-tagged object, `player` can still be set from `friend`, so the block runs and throws. I will add `actor != null` to the block's condition rather than guarding only the distance line, because the rest of the block probably relies on that distance too. `SearchEnemy2` has a second path to the same error. On a roll of 0 it sets `player = actor` and then reads `player.transform`. In that case it should go to the companion branch when `actor` is null, so the roll needs `actor != null` alongside it.

In the Dummy3 search, `nearDis` is a field, and zero means "not set yet". It is never reset, so after the first search only objects closer than the best one ever found can win. When the decoys move or get destroyed, the priest keeps a stale choice. Resetting `nearDis` to zero just before the loop makes every search pick the nearest object present at that time. The comments about the strafe end, the search restart, the `actor` guarantee and `nearDis` all need updating to match the new behaviour.

The other enemy scripts share these patterns, so the same fixes should go into MagicGod and SatyrArcher. That covers the once-only Invoke, stopping before restarting the searches, the `actor` guards and the `nearDis` resets. Any remaining bare `actor` reads in the priest are probably worth a look too.

The tests should build a scene with no Player-tagged object, then spawn the priest and a satyr tagged Friend. After running for a second, the host should report no errors. A second test should show that roaming searches pick the nearest marker each time. It places a close marker, lets the search take it, removes it, places a farther one, and expects the agent's goal to move to the farther marker. The priest's Dummy3 path could be checked the same way.